Several drawing tools expose magnetic-snap and label helpers under meaningless names. The XABCD pattern's snapping method is called djhjh, and the Fibonacci extension and pitchfork have similar ones. Nobody reading the chart code or the comments that point at these methods can tell what they do. I want them given descriptive names that say their purpose, with every caller and comment kept in step. Snapping and label behaviour must stay exactly as it is.

In the XABCD pattern, djhjh takes an array of chart values and, for each of the five control points, replaces its Y with the value at the rounded X when X lies within 0 to Length-1. Otherwise it keeps the point's own Y, and a null array keeps all five. UpdateVisuals calls SetPoints only when Magnetic is off, so in magnetic mode the drawn points come only from djhjh. The chart's update loop calls it with close values when the tool is magnetic. The name says none of this, and comments in the field docs, the constructor and UpdateVisuals all refer to djhjh by name.

I'll rename it SetDataMagnetic and update every comment that mentions it. The ohigm backing field is also unclear, but I'll leave it alone for now and keep this step to the method and its references. The same kind of rename applies elsewhere: tpgaz, tpgba and tpgbb in the Fibonacci extension become CalculateMagneticPoints, UpdateLabelPositions and ResetBandColors. In the pitchfork, yqedw becomes UpdatePitchforkMagnetic, and its _closeMode parameter, which reads like a field, becomes closeValues. The chart's update code that calls these methods has to change with them.

The methods are internal, so outside callers probably aren't affected, but other call sites in the project still need a look. Behaviour must not change. A test should check that SetDataMagnetic snaps Ys for in-range X, keeps them for out-of-range X, and leaves all five unchanged for a null array.